Two gaps in the definition layer need fixing. First, a sector's definition cannot mark a role as the one that runs the office. Today the Ayarlar entry in the menu is always shown, and Kullanıcılar is gated by a fixed check. An office-manager role should see both screens just as the administrator does. Second, the computed (virtual) values that a behaviour fills in have no label or type in the definition. Because of that, lists and record forms cannot show them as proper columns or read-only fields with correct formatting. Both should become declarable in the definition file.

Right now each role is read from the "roller" node as a name, an "etiket" and a map of "izinler". Every permission value is a comma-separated string that gets split and trimmed. Nothing on a role says it is administrative, so the main window can't tell which roles deserve Ayarlar and Kullanıcılar. I'll add a boolean Yonetim to RolTanim and read it from the role's "yonetim" node with Cevir.Bool(Deger(...)). A missing key should probably come out false, so existing definitions keep working unchanged. Widening the positional record breaks every place that constructs RolTanim. The parser is the one I know of, but I still need to check tests and any other callers. In the menu, both screens then go behind k.RolIzinli, called with the names of the roles that have Yonetim set. I need to look at whether RolIzinli still lets a Yonetici user through when that array is empty, because the old explicit k.Yonetici check goes away.

For virtual fields, VarlikTanim today builds only Alanlar from "alanlar". Davranis.Sanal computes values that have no column, and the definition gives them no metadata. I'll read a parallel "sanal" object into a separate ordered Sanallar dictionary of AlanTanim. I won't merge them into Alanlar, because Alanlar probably drives the table schema, saving and editors, and virtual fields have no column. Keeping them apart means nothing has to filter them out. An entity with no "sanal" node should just get an empty dictionary, assuming Tanim.Nesne treats null as empty, which is how it already handles "alanlar". The constructor is shared by the entity and its Kalem, so kalem tables can declare virtual fields too.

The consumers follow from this. Goster falls back to Sanallar when the field is not found. The list screen appends virtual columns after the normal ones. The record form shows them read-only, filled by SanallariDoldur, for saved records only. Tests should check that a role with yonetim true parses as Yonetim, that one without it parses as false, and that "sanal" fields end up in Sanallar and not in Alanlar.